In the software-status converter, the local variable holding the incoming value is called `stringIsTrue`, which reads like a boolean and misdescribes what it holds. Rename it so the code says what the value is, without changing how any status is displayed.

Convert casts the incoming value to a string with `as`, compares it to bool.TrueString, and asks the ITextProvider<string> resolved from the ServiceLocator for either the SoftwareStatusSelectedId or SoftwareStatusNotSelectedId text. The local is named `stringIsTrue`, which suggests a boolean result of the comparison rather than the raw status text. That makes the ternary read oddly ("stringIsTrue == bool.TrueString") and invites someone to "simplify" it wrongly. Calling it `statusText` matches what it holds.

This is a pure rename inside one method. The exact-match comparison, the null and casing behaviour the comment describes, the service lookup and ConvertBack stay as they are. The variable is local, so nothing outside needs to change. Existing tests, if any, should still show that exactly "True" maps to the selected text, and that null, "true" and other values map to the not-selected text.